Two workspace commands misbehave. A plain `)COPY path` with no names reports every local of the workspace's functions as not found, because those names have no value there. That floods the output with a long multi-line message for a copy that actually worked. `⎕COPY` should return the `⎕STPTR` numbers of the names it copied, so that `(⎕COPY 'ws V F')≡⎕STPTR 'V F'` holds. Separately, a `)SAVE` into a folder that does not exist should report WS FILE ERROR and leave `⎕WSID` unchanged. At the moment the workspace probably gets renamed to a file that was never written.

In `WsMgr.Copy`, every requested name that is missing from the source symbol table, or that has no value there, goes into `notFound`. When no names are given, the loop covers the whole table, which includes a function's locals. Those locals never hold a value, so each one is reported. I will add a name to `notFound` only when names were actually listed (`words.Length > 1`), so an explicitly requested missing name is still reported. The `copiedIds` list is already passed in but never filled. After `Take`, I will add the target's `Stptr` to it, and if the target has no number yet I will give it `++_apl.StptrSeq`. That way the numbers match what `⎕STPTR` returns for the same names afterwards. The null-conditional keeps callers that pass null working.

In `Save`, `WsTs`, `SetWsname` and `WsName` are all set before the `FileStream` is created. If the folder is missing, the constructor throws after the name has already changed. I could catch the error afterwards and restore the old name, but opening the stream first is simpler. I will wrap any failure in a `WsFileError` whose message includes the path and the reason, and only then stamp the new name. The stream I already opened goes into the `using`.

I need tests at the session level, through a small helper that runs command lines on a `SessToApl` over a fresh `Apl` with `PortableAplSysState`. The first test copies the saved workspace without names and checks that the first output line has no `\r`, meaning no long not-found list. After `)CLEAR`, `⎕COPY` of `V F` must match `⎕STPTR` for those names. The second test saves into a missing folder and checks two things: the output starts with WS FILE ERROR, and `)WSID` still reports IS CLEAR WS.